The private list of outbound transaction types in the firearm service is named as if it were a getter method (`_getOutboundTransactionTypes`), which misleads readers of the disposition filtering query. Give it a plain field-style name so the code reads correctly, with no change in behaviour.

The disposition query filters records by checking whether the trimmed, upper-cased `TransactionType` of each `FirearmTransaction` is in `_getOutboundTransactionTypes`. That member is a readonly `List<string>` field holding codes such as "SALE" and "TRADE". The "get" prefix makes it look like a method or property accessor, which is confusing at the call site inside the LINQ predicate. I'm renaming it to `_outboundTransactionTypes`, which matches how private fields are usually named. I'm not turning it into a property or a static set, because that would go beyond a naming fix.

The field is private, so its only references should be in this class. I'm updating the declaration and the use in the query. I still need to search the rest of the class for any other reference to the old name so it compiles. The list contents, the summary comment and the comparison logic all stay the same. Existing tests covering which transfers appear on the forms should pass unchanged. No new test is needed beyond making sure the project builds.